The table controllers in the data access layer do not build against the shared controller base class. Some of them read row values without passing a fallback (for example, reading "CategoryName" as a string with only table, column and row). Others probably refer to the injected container by a shorter name than the one the base class exposes. The project has to compile so the controllers can run over a real SQLite database in tests. Missing columns and DBNull values should fall back to sensible neutral values: zero, an empty string, or false.

The base class exposes the injected container only as the public property IUnityContainer. Its typed readers are GetRowValueInt, GetRowValueStr, GetRowValueDec and GetRowValueBool, and each of them requires an explicit DefaultValue. Each reader calls GetRowValue, and that returns null both for a missing column and for DBNull, so the caller's DefaultValue is always what comes back in those cases. The regular-booking controller already calls GetRowValueStr(Table, "CategoryName", lDataRow) with three arguments, which fails to compile today. Other controllers probably use a short Unity name for the container, though I still need to check each of them.

I could fix every call site by adding an explicit default and renaming every container reference. That means many edits across the controllers and adds noise. Giving the parameters optional defaults on the base class is the smaller change: 0 for int, "" for string, 0m for decimal and false for bool. Existing four-argument calls keep working unchanged. For the container, I plan to add a protected Unity property that simply returns IUnityContainer. The public property stays as it is for outside users, and the controllers get the name they appear to use. The constructor parameter is also called Unity. Inside the constructor the parameter shadows the property, which is legal C#, but I need to keep the assignment pointing at the right one.

One edge case matters: a three-argument string read now yields "" rather than null for a missing column or DBNull. Callers that test for null would behave differently, so I should look at how the category-name fallback uses the value. The new data access tests build the schema from Tables.xml and resolve every controller through the container. Those tests should confirm that everything resolves, and that a row lacking an optional column reads back as the neutral default.